When a pending wait for a button tap is cancelled, the button stays enabled and its click handler stays attached. A later tap can still fire into a finished wait, and the player sees a live button that does nothing useful. Cancellation should leave the button inert, as if the wait had never started.

Right now the method enables the button and attaches SubscribeAction to button.Clicked. It registers a callback on the token that only completes tcs with UserActionResult(-1, UserActionType.Option1). The comment even says the handler stays attached and the button stays enabled. After a cancel, the button still looks tappable. A tap then runs SubscribeAction against a task source that is already completed, and the handler is left hanging on the button. I'll put the cleanup in the cancellation callback itself: unsubscribe SubscribeAction, set Disabled to true, then TrySetResult. That keeps the result at index -1 rather than faulting, which callers probably rely on.

A callback registered on an already-cancelled token runs at once inside Register, which here happens after the subscribe and enable steps, so that order still holds. The callback may run off the UI thread, so that needs a look. Also, if the click path already completed tcs before a late cancel, the registration is already disposed, so the callback does not disable the button. That may be fine, but it is worth checking. A test should cancel the token and assert three things: the result index is -1, the button is disabled, and a later tap has no effect.